The block-kind enumeration gives several names to the same value, and different parts of the canvas code use different ones. Some names mislead badly: `LoopStart` is really the loop end kind, and `Loop` and `LOOP` mean opposite ends of a loop. This makes the drag, drop and drawing logic hard to read and easy to get wrong. I want each block kind to have exactly one name, matching the Class names in the catalogue. All canvas code should use those names, and editor behaviour should not change.

This file uses the alias names in three places. When a drag passes over a line, the code returns early, keeping the previous highlight, if the line leaves a `LOOP` or `RPT` block by anything other than its main output. Both aliases equal `LOOPSTART`, so the two comparisons test the same thing and collapse into one check against `LOOPSTART`. On drop, `IF_only_put_on_left_flag` is set when the line comes from an `IF_CMP_Z` block's side output. When the end block is joined, an `IF_CMP_Z` block also gets its `SubOutput` linked to the same end point. `IF_CMP_Z` is `CONDITION`, so both places become `CONDITION`. The comments should name the kinds the same way.

I could keep the aliases and mark them obsolete, but that keeps the confusing ones around. `LoopStart` equal to `LOOPEND` and `BranchStart` equal to `JUMP` are the worst. I would rather remove all aliases so the enum has one member per kind. The compiler then flags every use that still relies on an alias. That matters because the other canvas files, including `ProgUnit`, the link-line pen choice, selection and folding, and the remove-command switch, must switch to the canonical names in the same change. I need to map each alias to the value it actually had, not to what its name suggests. For example, `Loop` and `LoopStart` both become `LOOPEND`, not `LOOPSTART`.

Since every replacement has the same underlying value, behaviour should be identical. Tests should pin down three things. Dropping onto a side line from a loop start block is still refused. Dropping onto a condition block's side line still sets the left-placement flag. Closing a condition block still joins both its outputs to the end block.